Several parts of the game expect the engine to handle attacks and AI opponents, but that behaviour is missing. Starting a player attack does nothing. It should lock the buttons, set the scene's background, start the lightspeed effects and zoom the world, then move to the next attack phase after a short pause. AI opponents also cannot attack the player. An AI attack should record which AI did it and play the attack sound. Each hit should drain a shield if one is up, or otherwise damage one of the player's built items. Asteroids and empty slots are never targets.

The engine already has the middle of the attack sequence: PLAYER_HAS_ATTACK_MIDDLE2 sets attack_phase to 2. Nothing sets up phase 1, though, so that is the entry point I need. It sets attack_phase to 1 and turns off Button.ENABLE_ALL_BUTTONS so no other button can be pressed mid-attack. It calls set_background_automatically_by_situation and turns on emission on the two "attack_fx_lightspeed_inside" particle systems. It sets attack_zoom on the WORLD_auto_sizer of WORLD_MAIN. Then it calls Invoke on PLAYER_HAS_ATTACK_MIDDLE2 after 2.5 seconds. Invoke with a method name seems to match how the rest of the sequence is chained, so I prefer it to a coroutine. The GameObject.Find lookups will throw if those objects are missing from the scene, so the scene needs a look.

For the AI side, All_AI_players fills AI_players from ALL.AI_ENEMY_NAMES. set_world_visual_by_AI_player picks an entry at random and applies a random world visual. That method indexes the list, so All_AI_players has to run first or the list must not be empty. AI_ATTACK(count) stores a random AI name in PlayerPrefs under "LAST_AI_THAT_ATTACKED_PLAYER" and sets the player-attack sound flag on the sound manager. Then it runs count hits. Each hit scans slots 0 to 11 of the current world and keeps the ones that are non-empty and not an Asteroid. If none remain, it stops early. Otherwise it picks one at random and checks ShieldManager.get_shield(index % 6). My reading is that the two rings share six shield positions. If that shield is above zero it takes the damage, and if not, WORLD_MANAGER.attack_playerov_item hits the item.

I rebuild the list of targets on every hit rather than once, because a hit can destroy an item. An early return still leaves the PlayerPrefs entry and the sound flag set, so this is worth a check. Tests should pin down four cases. A world with only asteroids or empty slots takes no damage. A raised shield absorbs the hit and the item is left alone. count zero damages nothing. After a player attack begins, the phase is 1 and buttons stay off until the delayed phase 2.